When the player is knocked out in the championship semi-final, the final ladder still shows the player's own nation in their slot. The nation that beat them should appear there instead, so the displayed bracket matches what actually happened.

BuildFinalLadder halves playerLadderPos and always writes playerNation into final[playerLadderPos], even when the player lost the semi. The ladder keeps being filled after elimination, so the slot the winner should take ends up showing the player. The quarter and semi ladders already put the opponent who won into the player's position. The semi test checks semi[c.playerLadderPos] for exactly that. I'll make the final ladder do the same: when eliminated is set, write currentOpponent into that slot, and otherwise keep playerNation. Picking the other half of the final with the random choice between semi[2] and semi[3] stays as it is.

The test should play through the group stage (3-0 three times), win the quarter 2-1, lose the semi 1-2, and assert final[c.playerLadderPos] is the old currentOpponent. I'll also assert that playerLadderPos is even after the group phase. The /2 in BuildFinalLadder probably relies on that to map positions between rounds.